The transit DAO is hard to read and maintain. The interface method for non-invoiced transits is misspelled as GetDetlleTransitoNoFacturados, so every caller inherits the typo. The invoiced-transit method uses unclear local names like request1, response1 and TransitoDtos, and carries dead code. A comment also points at a fixed line number that no longer means anything. I want this file cleaned up, along with the same kind of noise in the sibling DAOs, with the method spelled correctly. What the code returns, how it matches detail rows to invoices and how it handles errors must not change.

Today the explicit implementation ITransitoDao.GetDetlleTransitoNoFacturados builds a ZRFC_INFORMACION_INFRACTOR request and never calls the service, so it always returns an empty list. The invoiced-transit method opens a ChannelFactory<ConsultaInfoTagWS>, creates a channel named request1 and keeps the result in response1. When response1[0].tablaTransitosFact is null it closes the factory, sets lTransitos to null and returns null. Otherwise it builds a TransitosFacturadosDto per row, in a variable oddly named TransitoDtos. It parses the boleta number through double to drop leading zeros, formats the total with N0 and writes "Error de Fecha" when the due date parses to zero. It then attaches the detail rows whose numeroBoleta, trimmed of leading zeros, matches.

Nothing here is broken at runtime. The cost is readability. Setting lTransitos to null right before returning null does nothing. Wrapping d.ToString("d") and dt.ToString("d") in Convert.ToString does nothing either, because ToString already returns a string and that string is never null. The trailing catch (Exception) { throw; } only rethrows, so it adds nothing to the catch before it, which already aborts the factory, logs the stack trace and rethrows. The comment that ties the double-parse to "the TrimStart('0') at line 259" names a line number that will drift. It should point to the detail-row comparison by what it is. request1 also reads like a request object when it is really the client proxy. Renaming it garmetroClientInfractor lines it up with garmetroClientConsultaTAG in the saldo DAO.

The misspelled method name is the one change that reaches beyond this file. I rename it on the ITransitoDao interface and on the explicit implementation together. Because the implementation is explicit, callers can only reach it through the interface. Every call site of GetDetlleTransitoNoFacturados then fails to compile until it is renamed, which makes the callers easy to find. I still need to check for mocks or test doubles that implement the interface. I could leave a misspelled alias in place, but nothing outside the project should depend on this interface, so a clean rename is simpler.

I am keeping the behaviour exactly as it is, rough edges included. The double-parse for boleta numbers stays, along with its note about E notation. So do the null return for plates without invoices and the per-row detail matching. Changing any of those would be a separate decision with its own effects on callers. In the sibling DAOs I do the same mechanical cleanup. I drop ToUpper().ToString() chains, write int.MaxValue instead of 2147483647, remove the needless (long) cast, rename locals such as SaldoDtos and lClienteDtos, drop null assignments right before return null and remove a using for the namespace the file already sits in.

I need to confirm that removing the general catch does not change which handler runs. An exception that the earlier catches do not handle simply propagates, exactly as the bare rethrow did. I should still read the catch blocks above it to make sure none of them relied on the order. Renaming locals inside the loop is safe as long as the new name transitoDto does not clash with anything in scope. detalleTransitoDto and listaDetalleTransitoDto are distinct names, so it doesn't.

A test should pin the current behaviour so that the cleanup can be shown to change nothing. It should check that the non-invoiced method returns an empty, non-null list. With a stubbed service, it should check that a null tablaTransitosFact gives null and that a boleta "000123" comes out as "123" and collects only the detail rows whose numeroBoleta trims to "123". A due date of zero should give "Error de Fecha", and a fault from the channel should still propagate to the caller.